On Mono, the output window's Word button writes a document that has none of the selected card text in it. A card's node settings are saved and shown again when the node is chosen, but the Word export does not print the chosen fields in their set order. The export should produce that content, and a test should prove it.

In the Word export, the code copies the card's RTF into a temporary rich text box by setting `tempRichTextBox.Rtf` from `TempMatn.Rtf`. It then calls `SelectAll()`, then `Copy()`, and pastes the result into the document. On Mono, `SelectAll()` selects nothing when it is called right after `Rtf` has been set, so the copy comes up empty. The guard against pasting stale clipboard contents then probably skips the paste, and every field goes missing. I'll select explicitly with `Select(0, tempRichTextBox.TextLength)`. That doesn't rely on `SelectAll` state and works the same on .NET.

I'll extend the existing node-settings test rather than add a new fixture, because it already builds the bank and sets which fields show and in what order. After reselecting the node, it calls `WordOperation().SaveFile` into a fresh temp directory. It loads the .doc back through a `RichTextBox`, trims lines and drops blank ones. It then checks the order: sum, label, text for each of the two cards. Mono's RTF writer garbles the Persian label, so any line ending in a colon is treated as ":". This keeps the test stable while still pinning the field order.